The lantern exchange result handler in the shop window checks for success by comparing the error code against a bare 0. That hides what the value means and could drift from the shared error definitions. The success check should use the named success error type, and behaviour should stay the same.

When a GameMsg_S2C_ExchangeLanternResult arrives, the handler always shows an OK tips box with the text keyed by "Lantern_ExchangeError_" plus m_nErrorType. Only when m_nErrorType equals a bare 0 does it refresh player money with ShowPlayerMoney, refresh the list through m_ExchangeList.RefreshCurrent, and close the detail panel. The literal 0 carries no meaning for a reader. If the error enum ever renumbers, this check silently goes wrong. The code base probably already has an ErrorType enum with a Success member, so I compare against (uint)ErrorType.Success. The cast is needed because m_nErrorType is probably unsigned.

I keep the tip lookup keyed on the raw number, since the tip keys are strings that include the numeric value. I also update the comment to say "Success" rather than "type 0". I still need to confirm that ErrorType.Success really is 0 here. If it is, nothing changes at runtime. A test should check that a success result refreshes the money and the list, and that a failure code only shows the tip.